The signature appearance code casts the text-align, vertical-align and font-style values from the appearance model into `Core.Signatures` enum types before assigning them to the signing options. These casts are redundant clutter now that both sides share the same types. The behaviour should stay identical while the mapping becomes direct.

Right now, when `apm` is present, the options builder copies `TextAlign`, `VerticalAlign` and `FontStyle` into `sgnOpts`. Each copy goes through an explicit cast to the nullable `Core.Signatures` enum. `WrapText`, `FontFamily`, `FontSize` and `TextColor` are assigned directly. The casts only make sense if the model properties once had a different enum type. If they are now the same nullable `Core.Signatures` types as the targets, the casts are no-ops that hide that fact. I'll drop them so these three assignments read like their neighbours. I'm keeping the null guards, so a missing value still leaves the existing option untouched.

The visual-options builder in the other file does the same thing: it casts after the `?? TextAlign.Center` and `?? VerticalAlign.Bottom` fallbacks, so it gets the same simplification. The compiler is the main check. If any property still had a distinct type, removing the cast would break the build, and that would tell me the types need looking at rather than hiding the mismatch. A test should confirm that a given alignment and font style set on the appearance model reach the signing options unchanged, and that null values keep the defaults.